The folder scan in the editor spells out the element type when it turns the results of Directory.GetFiles and Directory.GetDirectories into lists. That makes those lines noisier than they need to be. Clean them up for readability, with no change in behaviour.

Right now the scan calls Directory.GetFiles(FullPath) and Directory.GetDirectories(FullPath), then ToList<string>() on each result, inside a try/catch that returns straight away on failure. Both of those calls already return string arrays, so the compiler can work out the type argument of ToList by itself. The explicit <string> is redundant noise. I'll drop it so each call reads ToList(). The inferred type is still List<string>, and that still matches the declared locals files and subfolders.

I'm leaving everything else as it is. That includes the catch-all return that skips base.init(), the IsStopped checks and the foreach loops. The comments describing that early-return behaviour stay accurate. I could switch to var or iterate the arrays directly, but that widens the edit for no gain. There's nothing new to test; the existing scan behaviour should just stay the same, and a build confirms that type inference resolves.